The hit-counting scripts' Update methods compare their boolean flags against a local variable that is always true, for example `flag == @as` in DanoHijo and `flag == verdad` in VidaHijo. This reads as if something else were being checked. The conditions should test the flags directly, so the timer and end-of-round logic are easier to follow, with no change in behaviour.

In DanoHijo.Update, a local `@as` is set to true on every frame and used in four places. It gates the `Tiempo` countdown and appears in the three branches that test `Tiempo` and `Golpes`. VidaHijo does the same with a local named `verdad`, against `flag` and also against `flag2`. Comparing a bool to a constant true is the same as testing the bool, so each `x == true` can become just `x`. The unclear name `@as` suggests some outside condition, and it hides that the only gate is `flag`. I am removing the local rather than promoting it to a field or constant, because a field would make it look like state that could change.

The conditions stay in the same order with the same bounds. That includes the odd last branch for exactly `Tiempo == 0` and `Golpes == 3`. I am not changing what those branches do in this cleanup. A test should pin down that the timer decrements only while `flag` is true. It should also check that each end branch still fires once and clears `flag` where it did before. Other scripts may use the same pattern and probably need a look too.